In the phase-ten tutorial, paying for the damage upgrade with diamonds moves the help on differently from paying with resources. The tutorial can then drift out of step with the steps that follow. Either payment should move the tutorial help forward in the same way.

In ShopController, when isTutorial is set, the resource payment path calls upgradeAction(). The diamond path instead calls FindObjectOfType<Tutorial>().nextSubPhase() right after showWeaponInfo(id). An existing comment even spells out this split. So the tutorial takes two routes depending on the currency. Whatever upgradeAction() does beyond bumping the sub-phase is probably skipped when diamonds are used, and that is how the later help steps can go wrong. I could teach the Tutorial to cope with both routes. It is simpler to have the diamond branch call upgradeAction() as well, and to drop the comment that describes the old split.

The test should start at phase 9, read the help and open the Shop. It then taps DamageUpgrade and PayDiamonds and checks that the help reads phase_10_1. After a swipe right and a wait, it buys Quake, FireBarrel and IcyShower with resources and checks that the help reaches phase_10_5. This confirms the whole sequence after a diamond purchase matches the one after a resource purchase.